The implementation data type checker in the Check use case has accumulated small code-quality problems. A private method name is misspelled ("CheckImplementaDataTypeElements"). Some locals are assigned but never used (the element's name in the prefix check, the base type's name). Some loop and local variables carry cryptic names like `ebc` and `eaEa`. These trigger analyzer warnings and make the checker harder to read and maintain. The checker's behaviour, and every finding it raises, should stay exactly the same. This is part of a wider naming and cleanup pass over the checkers.

Right now the checker reads the "Category" tagged value and then calls CheckForLink, CheckImplementaDataTypeElements and CheckPrefix. CheckPrefix stores eaElement.Name in elementName and never reads it. The base-type check stores baseType.Name in baseTypeName, which is also never read. The usage loop calls each linked info `ebc` just to compare FQStereotype with "Alea::Impl. Data Type". In the Array branch, the single child element is `eaEa`, and it is used to read "Size" and is then passed to ImplementationDataTypeElementChecker.Check. None of these names say what the value is, and the unused locals raise analyzer warnings.

My plan is to rename rather than restructure. CheckImplementaDataTypeElements becomes CheckImplementationDataTypeElements. It is private, so I only need to update its one call site in this class. `ebc` becomes usageEaElementInfo, matching the usageEaElementInfos collection it iterates. `eaEa` becomes eaImplementationDataTypeElement, which fits the ImplementationDataTypeElementChecker it is handed to. The two dead locals just go away.

One thing to confirm is that removing the unused locals is side-effect free. Reading Name on an EA element is a property access with no observable effect that I rely on. Removing baseTypeName is fine because the line only runs after the null check and early return for a missing base type. Removing it does not change when ImplementationDataTypeBaseTypeMissing is reported. I am deliberately leaving the logic alone: the usage loop still keeps iterating after a match, and the Elements.Count == 1 guard stays as it is. Collapsing the loop to an Any() or changing the guards is tempting, but that would mix a behaviour review into a cleanup.

The same pass touches sibling checkers with the same kind of change: the parameter casing in Checker, eaSoftwareElement becoming eaElement in TaggedValueChecks, the Invokation spelling in RunnablesChecker, and the port interface prefix naming. I will keep each edit mechanical. A regression test should check that the findings for an implementation data type stay the same in three cases: when the base type is missing, for an Array with one child whose "Size" is not numeric, and for the Usage-link stereotype check. The build should also pass without the unused-variable warnings.